The local download paths in DownManager are named confusingly. `dataUrl` actually holds a folder path, and `folderUrl` holds a full file path. The progress calculation also has redundant casts. The code should read clearly so future maintainers don't misuse these values. Download behaviour, progress values and messages must stay exactly as they are.

Before starting a download, the method declares two strings as empty, then immediately reassigns them. It builds `dataUrl` from `Application.persistentDataPath` plus `_folder`, and `folderUrl` from that plus "/" and `_fileName`. Neither value is a URL, and `folderUrl` is really the target file, as the `File.Exists` check on it shows. I'll rename them to `folderPath` and `filePath` and initialise them at declaration. I'll pass them to `FPointDown` in the same order, so the coroutine still gets the folder second and the file third. The parameter names inside `FPointDown` probably carry the same misleading naming and need a look.

In the read loop, `fs.Length` and `countLength` are both cast before dividing. Casting only the numerator to double or float is enough, because the other operand is promoted anyway. The percentage and `f_down` therefore come out the same, including the truncation to int. Nothing needs a new test. Existing checks should confirm that an already-present file still fires `onDownComplete` and that progress still reaches 1.